In DistribucionCartera, the portfolio distribution always totals the external collaborators figures, PF and PJ, from the all-business values, whatever tipoListado asks for. When a new-business listing is requested, those two totals should come from the new-production figures, so they agree with the other channels in the same report.

Right now valorListadoRedAux and valorListadoRedAuxPJ sum ColaboradoresExternosPF and ColaboradoresExternosPJ over listadoCompanias with no regard to tipoListado. The red propia sums just above and the otros corredores sums just below already branch on tipoListado. When tipoListado is not 1, they take the NuevaProduccion variants, so only the external collaborators column mixes the whole portfolio into a new-business report. The comment says outright that these two sums ignore tipoListado. The company model probably already has ColaboradoresExternosNuevaProduccionPF and ColaboradoresExternosNuevaProduccionPJ, and that needs a check.

I'll choose the field with an inline If inside each Sum lambda instead of wrapping the two lines in another If tipoListado <> 1 block. The result is the same, and the lines stay short. The condition has to match the neighbours exactly: 1 means all business, and any other value means new production. A test should feed a tipoListado other than 1 and check that the two totals follow the NuevaProduccion fields. It should also check that tipoListado 1 still gives the plain totals.